The device task layer has no test covering a complete parameter download followed by a permission download to the same controller. If someone reorders the queued tasks or changes a JSON payload (door drive time, per-port user valid state, week schedule, permission rows, or the empty tables sent before a full employee permission reload), nothing fails. The three operations should run back to back against one seeded device, and a test should pin the exact task sequence and the key payloads so that controllers keep receiving the same commands in the same order.

The earlier tests in this class each look at one task type, for example the single "Upgrade|file" row. Nobody checks what SetAllParameter, SetCompetenceList and SetEmpCompetenceAll queue when they run together. These are the calls a full resync of a controller makes, so their combined output is what the device sees. I want one test that runs all three and reads back every queued row through the existing Tasks helper.

To get non-trivial payloads I seed a device J11ALL01 with port 2 marked InValidState 1, a week (code 911) with a Monday 08:00–17:00 slot, and a competence group 9112 with detail row 9111 bound to the device. Its door number is 2, verify mode 1, and group methods are 1, 2 and 3. I also set LoginUtil._user, probably because the BLL stamps the operator on tasks. The week id comes from @@IDENTITY, so I build the expected SetWeek string from that value and do not hard-code it.

For assertions I first pin the full sequence of task names, fifteen rows. Order matters here, and a set comparison would hide a reordering. Then I check the payloads that carry the seeded data. The SetDoor row must contain D1DriveTime 3. SetUserInValidState must carry UserIn2ValidState 1 for port 2. SetWeek must match exactly. The first SetCompetence must start with PermID 9111, ReaderID 2 and VerifyMode 1, and must contain GroupMethod "1-2-3" and RemoteConfirm "0,0". I use StartsWith and Contains for the permission row because its tail has fields I don't want this test to depend on.

The clear flag passed to SetEmpCompetenceAll probably explains rows 11 to 13. They should be an empty TabPermission, an empty TabPermChild and an empty TabUserPermInfo, which wipe the device before reload. The last row should equal the earlier permission row, which shows the permission table is re-sent after the wipe. Asserting rows[14] equals rows[8] captures that without writing the payload twice. SetAllParameter must report "设置成功" and SetCompetenceList "SetCompetenceOk". No production code needs to change for this.